When the app is opened from a browser with widget data that names a specific mission, nothing tells callers which mission is meant. They need to know whether the widget data points at a single mission, and get its id, so that mission can be launched directly.

Today the widget data handler only exposes HasWidgetData and WidgetData. WidgetData is the raw "widgetInputData" request parameter, which is an encoded token. Every caller would have to decode it and dig out the mission itself. I'd rather put that in one place: the handler answers whether this is a single-mission game and hands back the mission's Guid through an out parameter. The interface that callers depend on gets the same member. Decoding goes through JsonWebToken.Decode with an empty key and verification off, then deserialises into API.WidgetInputDTO and reads Data.Mission.

Edge cases: no widget data returns false immediately, a null mission returns false, and an empty id returns false. I use Guid.TryParse instead of Guid.Parse so a malformed id gives false rather than an exception. Whenever the answer is false, missionId stays Guid.Empty. A test should pin down each of those false paths and the valid-id case. A malformed token probably still throws from decoding, and that needs a look.